The research flow lacks coverage, and one gap in it is a real bug. Once every research in the current world is unlocked, opening the research window from the HUD finds nothing to show. It should show the first research instead. Tests should also confirm that locked or unaffordable research never starts or charges coins, and that running research survives a save and restart.

In ResearchInfoView.OnOpen, the research shown comes from three places in order: the one passed in the args, then the group's curResearch, then the first research in RefResearch.cacheMap that is not unlocked. When everything is unlocked, that last FirstOrDefault returns null and SetData gets nothing. I could add a fourth fallback to the first key. Instead I order by IsUnlock and take FirstOrDefault. The ordering is stable, so locked entries still come first in cacheMap order, and the fully unlocked case falls through to the very first research. This keeps it to one expression. The arg and curResearch paths stay as they are. I also update the doc comment.

The new test pins down the surrounding behaviour. With no coins, clicking the card on research 1 leaves it at CanUnlock. After adding 1000 coins, opening the window for research 2 and clicking logs "UnlockCondition_1", leaves it at Lock, and keeps the coins at 1000. Research 1 is then started, and the game quits and boots again from the save. After that, coins are 900 and research 1 is still Researching. Starting research 3 while research 1 runs does nothing. After 91 seconds, research 1 is unlocked, research 3 starts, and coins drop to 800. That suggests each research here costs 100, but I should confirm it against the data.